The camera follow scripts, and some weapon code, hold dead stores: values that are assigned and then overwritten before anyone reads them, plus a local that is fetched and never used. They clutter the code and trigger compiler and IDE warnings. The wanted outcome is cleaner code that keeps the same behaviour.

In CameraSmoothFollow.Update, zOffset starts at -4.5f and is then overwritten by the velocity-based formula before anything reads it. rot is likewise built as a new Quaternion and at once replaced with followTransform.rotation. Neither first value is ever used. I will declare each variable at the point of its real assignment. This keeps the zoom math, the clamp to between -8.0f and -4.5f, and the rotation check exactly as they are. I am not removing the assignments or inlining them more aggressively, because zOffset and rot are both read later. The comment on the zoom formula also stays accurate.

CameraSmoothFollowRail has the same two patterns, so it gets the same edit. FearBossWeapons fetches a StraightProjectile component into a local that is never read, and that line can go. I should first confirm that the GetComponent call has no side effect anything depends on. Other files probably carry similar warnings and still need a look. Behaviour must stay the same. A play-mode check that the camera zoom and rotation are unchanged at several target speeds would pin this down.